The generated serializer's Read methods wrap every freshly created message in a cast to object before handing it to ProtoReader.NoteObject, for example (object)(instance = new ...()). The cast adds nothing the compiler does not already do. It is repeated in every field case of every message type, which makes the code noisy to read and review. I want these casts dropped so the code reads plainly, with no change to behaviour: the same instances created, registered with the reader in the same order, and the same non-null result for empty messages.

Each Read method in this serializer follows the same pattern. For each field number it checks whether instance is still null. If so, it creates the message, for example a new S2C_CheckStartStage or S2C_CreateChara, and registers it through ProtoReader.NoteObject before reading the field. The default case does the same before calling AppendExtensionData. A final check after the loop does the same once more, so an empty message still produces an instance. In every one of these places the assignment expression is wrapped as (object)(instance = new ...()). The only effect is a conversion from a reference type to object, which the compiler already applies when the argument is passed.

I want to remove the cast and leave the assignment as the argument, so the call reads NoteObject(instance = new X(), source). The assignment expression still evaluates to the newly created object. That object is still passed to NoteObject before any field is read, and instance still holds it afterwards. So registration order, which the comments say matters for reference tracking, stays the same. The messages here are reference types, and the null checks on instance are already written without casts in this file, so nothing boxes.

There is another way to do this. Some of the related serializer code splits creation into its own statement, builds a local, passes that to NoteObject, and then assigns it. I am not adopting that form here. The inline assignment is already the convention throughout this file, and it keeps the whole change to deleting the cast. Restructuring every case would grow the change and make it harder to confirm that nothing moved.

The main risk is overload resolution. If NoteObject had an overload that a concrete message type could bind to more closely than object, removing the cast would silently change which method runs. I still need to check its declared overloads before relying on this. The same cleanup applies in the related serializer files, and there the wider concern is comparisons. Turning (object)@obj == null into @obj == null is only equivalent if the message types define no operator ==, and I should confirm that. The Type comparisons are a similar case. Type declares its own equality operators, so dropping the object casts there moves from reference comparison to those operators. That is probably equivalent for runtime type objects, but it is worth a conscious check. Passing an int to ThrowEnumException without the cast still boxes it implicitly.

What else has to change is simply the rest of the generated Read and Write methods across the serializer partials, so the style is consistent. That covers C2S_SynthesisUserEquip, InfomationData, ChapterData and the remaining message types. Those files use different variable names such as @obj, a and b, but the edit is the same. I will leave the surrounding behaviour untouched. That includes the merge-into-existing reads for nested messages, the guards that keep a null string from overwriting a field, the hand-mapped enum in S2C_CreateChara that throws on unmapped values, and the extension-data handling.

A test should pin down that deserialization is unchanged. Reading an empty buffer should still return a non-null instance of each type. Each field should still be set when only that field is present. Unknown fields should still survive a read and write round trip through extension data. A nested message read should still merge into an existing value rather than replace it. If reference tracking can be observed, a test should also confirm the instance is registered before its nested members are read.